This code connects to the Ventas database as admin and opens the signing certificate using fixed password strings written into the source. The real database password changes by installation, and each certificate already has its own password saved with it. The admin password should come from the application's configuration, and the certificate should open with the password stored for it, so nothing needs editing in code.

Right now two places build an Obj_Conectar with user "admin", server "localhost" and database "Ventas", and both set Contrasena to the same literal string. The second place also loads certificate "12" through BD_Certificado.getCertificados and builds an X509Certificate2 from the stored bytes with another literal password. That only works if every environment happens to match these strings. The certificate row probably already carries its password in the "Contraseña Certificado" column, encrypted, so a literal in code is redundant and can drift from the stored value.

I'll read the admin password from ConfigurationManager.AppSettings under a key such as "ContrasenaAdmin". I'll use the same key in both places so one setting covers both. For the certificate, I'll decrypt the row's stored password with Util.S_Cifrado.Desencriptar, the same cipher that probably encrypted it, rather than adding a second config entry that would have to track each certificate. If the key is missing, AppSettings returns null and the connection probably fails, so the configuration files still need a look. A test should confirm the certificate opens with its decrypted stored password.